On a label's Agepedia page, the lists of events that add the label and events that remove it can show the same event more than once. An event gets listed again for every way it references the label. Examples are an event that names the label in several connection assignments, one that carries both a connection assignment and a matching label trait, or one that filters on the label both through tags and a tag link or event selector. Each event should appear at most once in each list, so the page stays readable and does not suggest there are more events than there are.

Right now, for each event definition that is not merged in Agepedia, the code walks `ConnectionAssignments` and then the trait assignments. It calls `eventsAddingInfoUI.AddItem(eDef)` every time a `LabelDefinition` ID or a `LabelTraitDefinition`'s `LabelDef.ID` matches `def.ID`. The removing side works the same way. It checks the SSGA change assignment's `otherPipsFilters.onlyWithTags` and `onlyWithTagLink`, then each `PipoEventSelector`'s `pipSelectionFilters.onlyWithTagLink` and `onlyWithTags`, and calls `eventsRemovingInfoUI.AddItem(eDef)` on every hit. Nothing ties these checks together, so one event that matches through several paths, or several times within one collection, is pushed into the list repeatedly. I can't tell whether `AddItem` dedupes on its own. The duplicates suggest it doesn't, and I'd rather not depend on it.

The cleanest fix that matches how the code is laid out is a per-event boolean: `added` for the adding list and `removed` for the removing list. Each is declared inside the per-event scope so it resets for every `eDef`. Every match condition gets `&& !added` or `&& !removed`, and the flag is set after the add. An early `continue` or a `goto` would skip the rest of the checks more cheaply. But the removing side's logic sits in the middle of the loop body, and there may be later per-event work after the change-assignment checks, such as the "Event selectors" section and whatever follows it. Jumping out risks skipping that. Building a set of already-added events across the whole loop would also work, but a local flag is smaller and keeps the two lists independent.

The two flags must stay separate. An event that both adds and removes the label should still appear in both lists, once each. The `removed` flag has to be declared before the change-assignment checks so that it spans the tags, the tag link and every event selector. If it sat inside the selector loop, two selectors matching the same label would still duplicate the entry. The `added` flag likewise has to span both the connection-assignment loop and the trait-assignment loop. Null checks on `ldef`, `ta` and `onlyWithTagLink` stay as they are.

A test should build an event whose connection assignments list the label twice and which also carries a matching label trait, and assert that it appears in the adding list exactly once. Likewise, an event that matches through `onlyWithTags`, `onlyWithTagLink` and two event selectors should appear exactly once in the removing list. Another test should check that an event matching both sides appears once in each list. A final one should check that two distinct matching events each still appear, which confirms the flags reset per event.